When a competition file of the older kind is opened, with the scoring formula stored only in its tasks and not at competition level, saving it silently strips the formula out of the first task. That task is then left without a formula. Saving should keep each task's formula where it is and still give the competition its own. The formula picker should also not fail or leave a half-made formula behind on such files.

When the competition has no FsScoreFormula of its own, _xe_FsScoringFormula apparently ends up pointing at the element inside the first task. On save, xe_competition.InsertAfter(_xe_FsScoringFormula, null) then moves that node, because inserting an element that already has a parent detaches it from that parent. So the first task loses its formula. I could re-read the formula differently at load time, but the smallest fix is at the insert. If the node's parent is something other than xe_competition, I insert a deep CloneNode(true) instead. A node that already sits in the competition, or one freshly created with no parent, is inserted as before.

While I'm in this path I'll tidy two nearby spots. In ctr_select_scoring_formula_Click, when there was no formula, I create one just to carry the fai_sanctioning and is_pg_comp attributes. If EditScoreFormula hands back that same fresh element, which probably means the pick was cancelled, _xe_FsScoringFormula should go back to null rather than keep an empty formula. The list's SelectedIndex gets clamped with Math.Min to Items.Count - 1, so an index from FindIndex beyond the list can't be assigned. The test should take a normal competition file, delete FsCompetition/FsScoreFormula to mimic the older kind, open and save it, and assert that XE_FsTask(1) still holds FsScoreFormula. It then goes on to pick and edit a formula on that same file.